Each test class in the test suite defines its own copy of the same ASP.NET page boilerplate. That means the Page directive, the Register lines, the html/head/form wrapper, ScriptManager, JsManager, StateManager and UpdateManager. Some classes also keep their own routine for building an async postback form from a page's hidden fields. The copies drift apart and bury what each test is actually about. I'd like every test to state only the controls and script that matter to it.

PageScriptTests keeps a private Page constant containing the full boilerplate plus a CssManager and two Widgets. RequestTests, ConfigTests and the JsManager render-mode tests each have their own near-identical variant. Two of them also repeat the same regex loop: fetch the page, scrape every hidden input, and append it with "__ASYNCPOST=true" before posting. I'm putting this in AspNetHost. A Page builder takes the body markup, optional server script, and optional extra attributes for the JsManager tag. An AsyncPostBack method supplies the hidden fields and the async flag, so callers pass only their specific form values. The builder has to register every tag prefix the suites use, including Lanlafen.Web and Lanlafen.Web.Forms.UI, and import Lanlafen.Web.Controls. The combined registrations and import probably need to compile for every test page, so that needs a look.

In PageScriptTests I pass only the CssManager and the two Widgets. The test still has to show the scripts in order and a single startup script. If the regenerated markup changes whitespace or order, the regex expectations on script tags could break. The other classes switch over the same way and drop their now-unused usings.